In AndroidSender, the cached Unity activity field and the local class variable have opaque names (_callAJO, mUnityCls) that hide what they hold. Rename them so the lookup of the current Android activity reads clearly, with no change in behaviour.

Right now CurrentContext checks whether _callAJO is null. If it is, it builds an AndroidJavaClass for com.unity3d.player.UnityPlayer into a local called mUnityCls, reads the static currentActivity from it, and caches the result in _callAJO. Every later call returns that same Java reference. The logic is fine. The names are the problem: "_callAJO" suggests a call helper, not the activity, and "mUnityCls" uses a member-style prefix on a local.

I'll rename the field to _currentActivity and the local to unityPlayer. The null check, the GetStatic call and the single-lookup caching stay exactly as they are, and so does the existing comment, which already describes that caching. The field is private, so other classes probably can't reference it. I still want to search this class for any other use of _callAJO, since the methods further down may use the field directly rather than going through CurrentContext. No test changes are needed because behaviour is unchanged.